The main-menu test only checks that the menu opens its forms and then closes it directly. The menu's own behaviour goes unchecked: the hover hint text, the title-bar toggle and the close button. A regression in any of these would pass unnoticed.

The test ends right now by calling menu.Close() once the opened forms and menu visibility have been checked. That means nothing covers the hover message on the buttons, the btBarra toggle of the border style, or whether btFechar really shuts the application. I'll swap the direct Close for real interactions through the Ui helpers. I raise OnMouseHover on btJogos and expect lbMsg to read "Aprender jogando". I raise OnMouseLeave and expect it to go back to "Escolha uma das opções abaixo". I click btBarra twice and expect FormBorderStyle to go to FixedSingle and then back to None.

For the close, I click btFechar and assert that Application.OpenForms is empty. That is stronger than checking the menu alone, because a hidden login form or other leftover would fail it. The border assertions assume the menu starts borderless, which is probably what the designer sets and worth a quick look. The Evento helper has to reach protected On* methods by reflection.